In MaxSchuettleistungFriwa and MaxZapfrate, the local that holds projekt.Model is named maxBedarf. It holds the whole project model, not a maximum demand, so readers may think the formula works on demand values. The name should match what the variable holds, and the behaviour must stay the same.

Both helpers read projekt.Model into a local called maxBedarf. They then use only its Heizen settings, FriwaAustrittTemperatur and KaltwasserTemperatur in MaxSchuettleistungFriwa and only KaltwasserTemperatur in MaxZapfrate, to divide MaxSteigung.Wert by Cp, Rho and a temperature difference. The actual demand value comes from projekt.Profile.Bedarf.MaxSteigung. So "maxBedarf" points at the wrong concept: the variable is the model. I am renaming it to model, which matches the parameter name GesamtBereitschaftsVolumenNichtAusreichend(Model model) already uses in this file. I am not inlining projekt.Model. A short local keeps the long formulas readable.

This is a pure local rename, so behaviour, signatures and callers do not change. It goes with similar naming cleanups elsewhere, such as ColorDiv2 becoming ColorTwoThirds and tHei becoming tZapf, which do touch call sites. No new test is needed. Existing tests of both functions should keep returning the same values.